When a provided tab page's button visibility leaves out the current user, the tab page is still added, but along a separate hand-written route that repeats part of what adding a tab does. This duplicate path can drift from the normal one. Adding a tab page with or without its quick button should go through one code path, so both cases behave the same.

Right now the loop checks tp.ButtonVisible.Admits(r?.Session?.UserID). When it fails, the loop sets RightPanel.Content = DefaultTabControl itself and calls createTabPage(tp, out _). When it passes, it calls AddTab(tp), which puts the default tab control into the right panel, creates the page and then calls createTabButton. The first branch copies AddTab's body minus the button step. If AddTab ever changes how it swaps the right panel content or creates the page, the buttonless case will silently fall out of step.

I'll give AddTab an optional withButton parameter that defaults to true, so existing callers keep their behaviour. When it is false, AddTab skips createTabButton and returns null. The loop then makes one call and passes the Admits result straight in. Any caller that reads the returned OzGPC_Button now has to expect null when withButton is false. Existing callers pass no flag, so they still get a button. A test should check that a user refused by ButtonVisible still gets the tab page in DefaultTabControl with no quick button, and that an admitted user gets both.